The collider-setup code for the Mivorio pieces uses local names that don't say what they hold, and some are wrong. The hanging-rope wall branch keeps its bounds in "heavyLocalBounds". The mesh-collider branch names its layer and renderer after spider webs. Other names are terse or unclear: "vcSize", "p", "diamon". This makes the collider logic hard to read and easy to misread when tuning a piece. I want these locals renamed to describe their contents. Every piece must keep exactly the colliders, sizes and layers it gets today.

Each branch here fits colliders for a group of prefabs. The logic is fine; the local names are the problem. In the Mivorio_HangingRope_Wall_1 branch, the bounds from CalculateLocalRendererBounds sit in "heavyLocalBounds". That name describes some other piece, and a reader could think this branch shares data with a "heavy" prefab, which it doesn't. The Ventanas branch calls its size vector "vcSize". The branch that calls AddExactMeshColliders and then AddGridClusteredTightBoxColliders uses "spiderWebLayer" and "webRenderer". Those names tie it to spider webs, which is probably misleading if other prefabs take that path. A neutral name is correct either way. The crate and fermenter loop has "p" for a child object's name and "diamon" for an extra BoxCollider, and I can't tell what "diamon" is meant to mean.

I'm only renaming locals, so behaviour can't change. The new names are ropeWallBounds, windowColliderSize, nonsolidMeshLayer, partRenderer, partName and partCollider. Each says what the value is, not where it came from. I could also pull the repeated "piece_nonsolid" lookup with its fallback to layer 10 into a helper. I'm not doing that in this pass. It would mix a structural change into something that should be trivially checkable. The same rename cleanup is going through the sibling files too: col, vb, collider3, xs, rs and l there all get descriptive names. Keeping each file to renames, plus inlining a couple of single-use locals there (location, xp), keeps the set consistent.

The real risk is C# scoping. A local can't reuse a name that is already declared in an enclosing scope of the same method. This method already has "collider" and "localBounds", and the outer loop variable is "r". That is why I pick compound names like partCollider and windowColliderSize, not plain "collider" or "size". I still need to check that none of the new names is declared elsewhere in the enclosing method. partRenderer and the existing "r" are in separate branches, so they don't clash. Every use inside each block has to be updated together, and the compiler will catch any I miss.

The comments stay accurate after the rename because they describe values, not names. The rope-wall comment still holds: rail thickness is 18% of the height, clamped to 0.12–0.28. minX stays at or below -0.099999994, and the example min.x = -0.4 still gives depth 0.42 centred at x = -0.19. The Ventanas comment still holds: half depth, a 0.1 x thickness, and the root layer moved to piece_nonsolid with layer 10 as the fallback. The GetRendererWorldBounds calls in the crate loop stay as they are. Caching the result would be a separate change.

I also need a look at anything outside the method that might depend on these names by text. Log format strings or reflection are the cases to check, though locals are rarely used that way. I expect nothing, but a quick search for the old names across the project confirms the rename is complete.

A test should check that the output is identical. For each affected prefab group, it should record the collider center, size, isTrigger flag, count and the root layer. Those values must match before and after the rename. In particular, Mivorio_HangingRope_Wall_1 should still give a box of depth opening minus minX, centred at their midpoint. The Ventanas pieces should still have x size 0.1 and half the z depth. The mesh-collider branch should still set piece_nonsolid, or layer 10, on the root.